Choosing the "Previous2008" model equation version in the main toolbar's version selector should load that version's option values into the inputs. Today there is no test coverage confirming the switch applies each option. Without it, runs could silently use the wrong equation settings.

The main form has a toolbar "tsMain" with a combo box "tscbModelEqVer" that picks the model equation version. libGnyInputs.gnyModelEquationVersions maps each emGnyModelEqVer to a set of option key/value pairs. Changing the selection should write those values into the matching Inputs.Items entries. The application probably handles the selection change, but nothing checks that Previous2008 pushes every option's value into ValueCurrent. I'll add a form-level test rather than calling the mapping code directly, because the combo box event path is what users actually hit.

The test builds the form, sets SelectedItem to the Previous2008 string, and pumps Application.DoEvents so the handler runs. It then asserts each option's ValueCurrent equals the mapped value. The form and inputs are probably shared with other tests, so a finally block restores Current2022 and later tests don't inherit the old settings. Some other tests in this change also restore the state they touch the same way.